When a saved e-form with a stored attachment (such as a signed permission slip) is reopened to continue, the attachment control shows up below the fields that follow it. It should stay in its original place in the form.

Today the method that builds the attachment control fills in `childGrid` fully before appending it to `ParentStack`. It sets up the rows, fetches the stored attachment when `ctrl.AttachmentId > 0`, and adds the browse button. For a fresh form that order is harmless. When a saved form is reopened, though, the attachment fetch probably yields while it waits, and the caller goes on building the next controls. Those land in `ParentStack` first, so the attachment grid ends up after them.

The simplest fix is to append `childGrid` to `ParentStack` right after its first row definition, before the fetch. Its slot is then fixed in the order the controls are built. Because `Grid` children can still be added after the grid is in the stack, filling it in later still works. The alternative is to make the callers wait on each control in turn. That is more invasive and touches code I would still need to check. A comment should explain why the add comes early, so no one moves it back. The test should save a form with an attachment for later, reopen it, and check that "release.jpg" still appears above the next field, "Phone on the trip day".